The boxed-enum read helpers in the proto serializer carry opaque numeric names like _173, _726, _727, _729 and _733. When reading the dispatch switch or a stack trace, nobody can tell which enum each helper handles without opening it. I want each helper named after the enum it reads (FieldRoleType, Label, Type, CType, OptimizeMode), with every call site updated to match. Read behavior must stay exactly the same.

Each of these helpers follows one pattern. It takes an object value and a ProtoReader. If the value is non-null, it unboxes the value to a specific enum and calls the typed Read overload. If the value is null, it reads against default(T). The result is returned as object, and a cast throws if the boxed value is some other type. The only thing that tells them apart is a number that matches a case label in the dispatch switch. That number means nothing outside the switch. The summary comments already explain the shape, but only the one on _173 says which enum its helper handles.

I'm giving each helper a name of the form ReadBoxed plus the enum's short name. The options were the fully qualified type or something like a `Label` suffix on the number. The short names are unique within this set: FieldRoleType, Label, Type, CType and OptimizeMode. So ReadBoxedLabel, ReadBoxedType and the rest stay readable without colliding. ReadBoxedType is a little generic, but it sits next to ReadBoxedLabel and the FieldDescriptorProto cast makes its meaning clear. I'm not touching the bodies, the null fallback or the cast behavior.

The dispatch switch calls these helpers in cases 173, 726, 727, 729 and 733, so those calls have to be renamed at the same time. The helpers are internal, so anything else in the assembly that calls them by the old names probably needs a search as well. A test should show that each case number still reads correctly. One input should be a boxed enum value and one should be null, to check the default fallback. A mismatched boxed type should still throw the invalid cast.